The Hips/Spine/Neck/Head bone chain, with the same names and offsets, is built by hand in several builders: enemy, ally, player and the player's dead body. Any change to the rig has to be copied into each of them, and the copies can drift apart. Every man should get his bones from one place.

Today EnemyBuilder.Bones makes Hips at 0.95 up in the body, then Spine at 0.15, Neck at 0.45 and Head at 0.12, each with Designer.Child. It adds the Mesh renderer and returns the spine. AlliesBuilder, PlayerBuilder and the player's DeadBody repeat that same chain. I'll put one helper in Designer that builds the chain and returns the head, since the head is the deepest bone and every other bone can be reached by walking up its parents. Here the spine is head.parent.parent. The player can take neck, spine and hips the same way, and the allies their head and spine.

The helper has to keep the names and offsets exactly as they are. The animation, the look bending and tags such as "Player" on hips and "Friend" on the head depend on them, and so does anything that finds a bone by its name. A test should build an enemy and check that Spine's parent is Hips, that Neck is under Spine, and that the local positions are unchanged.